Resources are always shown as usable in the resource center, even when the current scene restricts which sub-content types it accepts. Resources that the scene does not allow should be marked unusable. A scene that lists no sub-content types should keep accepting everything.

The method computes `resourceInfo.IsAllowUse`. When `_subContentList` is set, it checks the resource's `subContentType` against the list and falls back to an image or audio format check on `format`. Then, after all that, it sets `IsAllowUse = true` without any condition. So the filtering never takes effect, and every resource ends up allowed. That final assignment looks like a leftover override, and it has to go so the computed value is kept.

Once it is gone, there is a new edge case. An empty `_subContentList` that is not null would now reject every resource whose format does not map to an allowed image or audio format, because `FirstOrDefault` returns null. An empty list should probably mean "no restriction". So I guard with `Count > 0` rather than relying on null alone, and I update the comment to match. Tests should cover three cases: a disallowed subContentType gives false, an allowed image or audio extension is still accepted, and an empty list leaves resources allowed.